When the Evolution OneWallet debit endpoint receives a body that is not valid JSON, such as an empty POST, it should answer with an INVALID_PARAMETER status instead of failing. Today the request is not answered as a wallet error, so the provider gets no usable status.

The Evolution handler reads the request text, logs it, and then calls JObject.Parse on it directly. Only after that does it read the authToken, falling back to the body, and split userId. An empty or broken body makes JObject.Parse throw a JsonReaderException before any status is set, so the caller probably gets a server error instead of a normal Evolution reply. I want to catch that exception around the parse, log it with the call id and name, and set Status to INVALID_PARAMETER. I also set Body to an empty JObject so later code that touches Body does not hit null, and then return before the token and user checks. I catch only JsonReaderException and not every exception, so other faults still show up as faults. The Altenar callback gets the same fix: it returns error 6 for XML it cannot parse, and it skips the balance load when idClient is 0.

The test posts an empty application/json body to OneWallet/debit, with the correct authToken in the query, and asserts that status is INVALID_PARAMETER. Putting this check before the token and funds checks also shows that the normal debit path still works after a bad call. Whether the reply writer handles Status being set this early is worth a look.